Some local variables in the game scripts have names that say nothing about what they hold. In DustBurster.Burst, for example, the per-particle direction vector is called JustInCase. Readers have to work out from context what each one means. These should get descriptive names, with gameplay behaviour left exactly the same.

In Burst, the loop walks TotalBursted particles. For each one it works out an angle deg, spacing the particles evenly around a circle and offsetting them by amntrottied. It builds a unit vector from the cosine and sine of that angle and stores it in JustInCase. That vector is then flattened through Vector2, so its z part is zero, and scaled by Speed to set PixelDust.move on each instantiated particle. The name suggests some defensive fallback, but the value is simply the outward direction of the current particle. I'll call it dir, which is short and matches how it is used. It stays declared outside the loop and initialised to Vector3.zero, so its scope and behaviour do not change.

This is part of a broader naming cleanup across scripts such as SwordCollider, ShardManager and MagicShooter. The rule is the same everywhere: rename locals only, leaving public fields, serialized names and scene-visible members alone, so no prefab or inspector data breaks. The only thing to check is that compilation still passes and that burst particles still fan out in the same directions at the same speed.